The HTTP helpers in the eAuthPRILARIO namespace ignore the timeout the caller asks for. A request to an unresponsive server waits for the framework default and does not give up when the caller wants. Both request paths should honour the caller's timeout, given in seconds.

Both request methods build an HttpWebRequest from the url and set Method and ContentType. Neither one sets Timeout, so the framework default applies and whatever the method was given as timeout has no effect on how long it waits. The second method disposes its writer before calling GetResponse, and the comment there says this is so the body is flushed. The request path is otherwise fine, and what is missing is the timeout assignment. The caller's value is probably in seconds, while HttpWebRequest.Timeout takes milliseconds, so I multiply by 1000 in both places instead of changing what callers pass.

Timeout governs GetResponse and GetRequestStream but not reads on the response stream, which would need ReadWriteTimeout. It is worth checking whether that also matters. Zero or negative values would produce an immediate timeout or an exception. Very large values could overflow the multiplication, so callers' ranges need a look. A test should point at a server that never answers and check that a WebException with status Timeout arrives near the requested time.